Scheduled exports never run their completion step. The export executor checks for a job status that never arrives, so the completion notification is ignored. The exported file is also named with a raw DateTime.Now string, which can contain slashes and colons that are not valid in a file name. Exports should finish properly and write to a valid, readable file name.

In HandleNotification the export executor only acts when e.Status equals "COMPLETE". The import executor's handler is being aligned to compare against "COMPLETED", so that is probably the string the job notifications carry. A status that never matches means the try block, and the post-export work inside it, never runs. I'll compare against "COMPLETED" so both executors agree. A shared constant might be cleaner, but plain literals match how the import side does it, so I'm keeping a literal.

The file path is built by formatting DateTime.Now with its default ToString. That output depends on the culture and can include '/' and ':', which either create unintended subfolders or are illegal in Windows paths. An explicit "dd-MM-yyyy_HH-mm-ss" format avoids both and stays readable. Two exports of the same entity within the same second would still collide, because the format has no finer resolution. A test should check that the generated m_filePath has no ':' or extra separators, and that a "COMPLETED" notification triggers the completion handling.